In the upload user control, the date strings built for file lookup and upload are held in locals called dt2 through dt9. These names say nothing about what each value is. The same handler logic for the reporting date, period end date and from/to dates is repeated across the Excel and text upload paths, so mistakes are easy to make. Please rename these intermediates so each one says which date it holds. Behaviour must stay exactly as it is: the same "yyyy-MM-dd" keys, lookups and ToDate/FromDate values. Related controls are being tidied in the same way.

Each of these blocks formats a DateTime with the "u" pattern, which gives "yyyy-MM-dd HH:mm:ssZ". It then splits on the space and keeps the first part. That date-only string is used in several places. In one block it becomes sorhUid, the key passed to dataLoaderBAL.GetUploadedFilesForDate. In the two upload paths, when chkPeriodType is checked, it is dateTime2 for the second selected date. It is also uploadFileBO.ToDate from dtSelectedDate2 and uploadFileBO.FromDate from dtSelectedDate1. The intermediate strings are named dt2, dt3, dt4, dt5, dt6, dt7, dt8 and dt9. Those names give no hint about which date they hold, and the numbering suggests an order that doesn't exist.

Each of these locals lives inside its own method or if-block. That lets me reuse one name per role in every scope. I'll use reportingDateText for the dtSelectedDate value that feeds sorhUid, endDateText for the dtSelectedDate2 value that feeds dateTime2, and toDateText and fromDateText for the ToDate and FromDate fields. The reuse is intentional: it makes the Excel path and the text path read the same way. I should confirm there is no collision. The declarations at 348 and 577 sit in what are probably separate handlers. Within each, endDateText is scoped inside the if-block, and toDateText and fromDateText sit in a later if-block. reportingDateText is declared once per method. If any of these scopes turned out to nest, the compiler would reject a duplicate local, so a build settles it.

I could have pulled the repeated format-and-split into a helper that returns the date part. The code plainly suggests that. But the goal here is a pure rename with no change in behaviour. A helper would touch the call shape in nine places and invite questions about culture or formatting. I'd rather keep this change mechanical and consider extraction separately. Likewise, I won't rename dateTime1, dateTime2, sorhUid or tempDate. sorhUid and tempDate already say something, and dateTime2 is a String despite its name. Changing those widens the scope and makes review harder. The existing comment above the first block explains the "u" format and the "2024-03-31" example, and it still applies as written.

Edge cases are few because the expressions are unchanged. SelectedDate.Value still throws if nothing is selected. chkPeriodType.IsChecked.Value still throws on a null state. The "u" format and the split on ' ' still give the same prefix. None of that moves. I only need to make sure every read of an old name is updated alongside its declaration. Each pair is declared and used on consecutive lines, so a missed one would not compile rather than silently pick up another variable. The one risk is a name shadowing a field. I'll check that the class has no member called reportingDateText or the others, though a local would shadow it legally anyway.

The sibling controls are getting the same treatment. There, str/str1 become pathParts/fileNameParts and str becomes bankCode. obj1/ds1 become colMapBAL/dimensionDataset, and a comment that mentioned ds1 is updated to match. Here, I should search for any comment or string that mentions dt2 through dt9 and update it too.

A test should pin down that, for a fixed date such as 31 Mar 2024, the key passed to GetUploadedFilesForDate is still "2024-03-31". In period mode, uploadFileBO.ToDate and FromDate should still equal the date parts of dtSelectedDate2 and dtSelectedDate1 respectively. That guards against swapping the from and to names during the rename.